When a program uses the field checks, the generated C++ for a return statement leaves the function without clearing the current field on the context or deleting the heap-allocated field. This leaks the field and leaves a dangling current field behind. Returns from field-checking programs should clean up properly while still returning the correct value.

Today visitReturnStatement leaves the current section, starts a new line, and emits the return directly. When programChecksField is set, the generated function owns a heap object named feld and has registered it on the context, so an early return skips the teardown. I can't just emit the cleanup before the return. The returned expression may read from feld, so the value has to be computed first. So in that case I generate a fresh local name using CppProgramCodeGenerator.uniqueIdCounter, so nested or repeated returns don't collide. I evaluate the return value into that local with GET_VALUE_STRATEGY, emit context->setCurrentField(PL_NULL) and delete feld, and only then leave the section and return the local. The non-checking path stays as it is.

I still need to check that the normal end-of-function cleanup emits the same teardown, and that returnValue() is never null here. A void return would break this path. A test should generate a field-checking program with a return whose value reads the field, and confirm the value is captured before the delete and that cleanup appears once per return.